The jelly_effect2 pulsing script is hard to read because its two animation steps have opaque names (bht, bht2) that say nothing about what they do. They should be renamed so anyone reading it can tell that one step shrinks the object and the other grows it back. The animation itself must stay exactly the same.

Right now Start calls bht, which tweens the object's x and y scale to 0.95 over 0.85 seconds with linear easing. Its oncomplete is bht2, which tweens the scale back to 1 over 0.65 seconds and then calls bht again, so the object pulses forever. The names carry no meaning, so I am renaming them Shrink and Grow after the direction each one scales.

The catch is that iTween finds the oncomplete callbacks by the string name passed in the Hash, with gameObject as the oncompletetarget. So the "bht2" and "bht" strings have to change along with the method declarations and the call in Start. If any string is missed, the chain quietly breaks after one step and nothing fails at compile time. Before renaming, I still need to check whether anything else in the project refers to bht or bht2 by name. The timings, scale targets and easing stay untouched. A manual check should show the object still pulses from 1 down to 0.95 and back, over and over.